Several menu helpers have misspelled names, so reading and calling them is awkward: the flattened chapter-list helper (public and static on the IMS menu script, private on the older menu script), the private helper that gathers subject elements in both menu scripts, and the scroller controller's method that loads a chapter list. Other scripts and the store tests call these names too. Please spell them correctly everywhere, and fix the doc comments that mention them. Behaviour must not change: every caller should get the same chapters, locks and scroller contents as now.

Today IMSmenuScript exposes a public static allCahpters(subjectIndex, xmp) that flattens the chapters of every chapter group of a subject into one list, and a private allSubjectesElemtes(xmp) that collects XMsubject elements from xmp.tree.chileds. MenuScript has its own private static allCahpters and private allSubjectesElemtes doing similar work, and ScrollerController has a public loadChaptes(List<ScrollerData>). Nothing is broken in how they work; the names are simply misspelled. That spreads into callers: BtnScript, buyMsgScript and StoreTests all type IMSmenuScript.allCahpters, and the doc comments on allLocked and changeLock refer to allCahpters by name when they explain index alignment.

I want a pure rename: allChapters, allSubjectElements and loadChapters. I considered keeping the old names as thin forwarding wrappers, perhaps marked obsolete, so nothing outside breaks at once. But allSubjectesElemtes is private in both menu classes, so no outside code can reach it, and the misspelled public names are used only by scripts I can update along with the rename. A wrapper would just keep the typo in the codebase. A straight rename lets the compiler catch any call site I miss.

The one real risk with renaming public methods in a Unity project is anything that binds by string rather than by symbol. loadChaptes is public on a MonoBehaviour, so I still need to check that no UnityEvent wired in the inspector, SendMessage call or reflection lookup names it. The same goes for allCahpters, though as a static method with a return value it is an unlikely inspector target. Serialized fields are not involved, since only methods change, so scene and prefab data should probably not lose anything.

Inside the two menu classes every internal call has to move with the rename. In IMSmenuScript that means lockTry, both openAllLocks overloads, the three ID and text lookup loops, and the two helpers that look up a subject's elements, one of them allLocked. In MenuScript it means the same kinds of call sites plus the three subject-element loops. MenuScript duplicates the IMSmenuScript helpers, and folding the two together is tempting, but that is a behavioural refactor and does not belong in a rename. I also leave the parser's chileds field alone. It belongs to the XML parser's tree, and renaming it would reach into other code for no gain here.

The doc comments matter more than usual. allLocked says it follows the same order as the chapter helper so the lists line up by index, and changeLock warns that its chapIndex differs from the flattened index the helper returns. The BtnScript comment about chapters, files and locked lining up relies on the same idea. These comments have to name the new method, or they point at something that no longer exists. The comment in buyMsgScript describes ordering, not the name, so it can stay as it is.

For testing, the existing StoreTests case that reads the chapter name for a subject and chapter and checks the product id is the natural guard. Once it calls allChapters it should pass exactly as before, which pins down that the rename kept the output order and contents. A clean compile covers the rest of the symbol references, and a quick run of the menu that opens a subject and scrolls its chapters would confirm loadChapters is still reached.